Every Master Parts UI test repeats the same four-line setup to get the form on screen. It builds and loads a parts DCG over the MParts table keyed on part_number, injects it into mdiMain's private myDCG_Parts field by reflection, then clicks the menu handler and fetches myFrm_MParts. Some tests spell this out slightly differently. It is noisy and easy to get subtly wrong. I want each test to open the Master Parts form with a single shared call, so the tests read as what they check.

Right now each test in this file, and in at least one other test file, creates an EBisLib.Records.DCG against db.dbString for "MParts" with key "part_number". It calls Load() and uses reflection with the ANY binding flags to set mdiMain's private myDCG_Parts field. Then it goes through OpenFromMenu(main, "c1MasterParts_Click", "myFrm_MParts"). One test in the other file varies this. It sets myDCG_Parts, calls main.Show(), and only then invokes Click(main, "c1MasterParts_Click") and Get<Form>(main, "myFrm_MParts") by hand. So the same preparation exists in several copies, and the order is not the same everywhere.

I'll pull the whole sequence into one helper, OpenMasterParts(main), that seeds the parts DCG and returns the opened form. That is better than a helper that only seeds the DCG. Wiring the DCG always goes with opening this form, and one call keeps callers from forgetting either half. The test that shows main first puts the helper call after main.Show(). The DCG injection now happens after Show rather than before. The Load handler was already detached there, so the injected field probably isn't touched until the menu click, but I should confirm that. I also need the helper to open the form the same way for that test as it does for the others, since the others never call Show. That likely means it should reuse OpenFromMenu.

The helper needs to live where both test classes can reach it, probably the shared base or helper class that already holds OpenFromMenu, Get and ANY. The tests themselves keep their assertions unchanged, so passing them is the check. In particular they should still find a freshly loaded parts collection, with new parts like SR-VALVE or PC-SN saving and their stock updating as before.